In the buy box, an empty count field or one with a non-number currently makes the OK buttons for equip, skill and member, the change handler, and the plus and minus buttons throw a FormatException. A count of 0 or a negative number typed by hand also reaches the OK handlers, even though the minus button never goes below 1. None of these actions should error. OK should do nothing when the count is blank, not a number or below 1. The change handler should skip bad input. Plus should still work from a blank field. The buy-expend box's change handler has the same problem with non-numeric input.

Right now every handler in BuyBox starts with int.Parse(buy_num.text). So the moment the player clears the input or types something odd, OnEquip, OnSkill, OnMember, OnChange, OnClickSubtract and OnClickAdd all throw. The comment in OnEquip already admits this. There is a second gap. OnClickSubtract stops the count from going below 1, but typed input is not bounded, so 0 or a negative count can flow into GetExpandNum and the purchase logic. BuyExpend.OnChange has the same Parse on the same kind of field, so it needs the same fix.

I'll switch to int.TryParse in all of these. I won't wrap Parse in try/catch: TryParse states the intent directly and avoids exceptions for ordinary typing. The three OK handlers return early when parsing fails or num < 1, which matches the minus button's lower bound, and I'll update the comment in OnClickSubtract to say that OK ignores counts below 1. OnChange only returns when parsing fails, since it just refreshes the display. OnClickSubtract and OnClickAdd can ignore the TryParse result, because a failed parse leaves num at 0. For subtract, that hits the existing num <= 1 return, so the field stays as it is. For add, it becomes 1, which is a sensible recovery from a blank field. BuyExpend.OnChange gets the same early return, so its tips text stays as it was on bad input.

Tests should check the following. An empty string, "abc", "0" and "-2" each make the equip, skill and member OK handlers return without an exception and without any purchase. A valid positive count behaves as before. OnChange with a non-numeric value leaves things untouched. Add on an empty field gives "1". Subtract on an empty field leaves the text unchanged. BuyExpend.OnChange with non-numeric input does not throw.